The 3D view control draws correctly, but several local names in its rendering code say something other than what they hold, and that makes the near-plane clipping and draw-order code hard to read and review. A flag that means "in front of the near plane" is called "behind". A dictionary name is misspelled. A boolean is named like a point. The list of small elements has a decorative name. The plot-label flag says "coverage skips" when it means "is a parcel". I want these names fixed so the code reads correctly, with rendering exactly as it is now.

The control projects polygons and segments into camera space and clips them against the near plane `Blisko`. In the segment projection, `zaA` and `zaB` are set to `A.Z >= Blisko` and `B.Z >= Blisko`. That is true when a point is in front of the near plane, but "za" reads as "behind". Anyone checking the `if (!zaA && !zaB) return false` branch has to invert the word in their head. The ring-clipping loop has the same problem in a milder form: `naprzod` and `nab` test the same condition for the two ends of an edge, but only the first name says what it means and the second is unclear. I rename them to `przedA`/`przedB` and `naprzodA`/`naprzodB`. Each pair then shares a stem, and the suffix ties the flag to its vertex.

In the painter's-order routine, small elements that belong to a nearby building are grouped in a dictionary keyed by building index, named `podBuynek`. The comment above it already says "przypisane do sąsiedniego budynku", so `przyBudynku` fits the comment and removes the misspelling. In the wall loop, the result of `Rzutuj` is a bool saying whether anything is visible after projection, yet it is called `pkt`, right next to the real point buffer `_pkt`. That invites confusion between the two, so `widac` is clearer.

In the main draw method, the list of small elements (stairs, trees) is `okrasa`. It is passed to `RysujWarstwy`, sorted by depth when buildings are hidden, and otherwise handed to the building pass as `dodatkowe`. Its elements are `MalyElement`, so `maleElementy` describes it without the reader needing to know the metaphor. In the layer loop, `pokryciePomija` is simply `w.Klasa == "EGB_DzialkaEwidencyjna"` and is passed as the third item of each label tuple. Naming it `jestDzialka` states the condition. Whatever the consumer of the tuple does with it stays its own business.

The one change that is more than a rename is in the lambda that defers drawing stairs: `var elc = el; var stc = st;` exists only to copy values into the closure. `el` is the `foreach` iteration variable, which C# scopes fresh on each iteration. `st` is declared inside the outer `foreach` body, so it is also a new variable for each layer. Capturing them directly in `() => RysujPowierzchnie(ctx, k, el, st)` therefore binds the same values as the copies do, and dropping the copies is safe. I do not replace them with some other defensive pattern, because that would suggest a capture hazard that does not exist here.

I keep the rest as it is on purpose: method names, the structure of the clipping, the sort comparisons and the `null!` initialization of the dictionary. Changing any of these would widen a naming cleanup into a behavior review. The same pass of clearer local names probably reaches the print composer window as well (`mNaMm`, `obrDx`/`obrDy`, `uwagiWykazow`, `staryObraz`), and I will keep the style consistent there. Those renames are local, so nothing outside each method should need to change. A build will confirm that no reference was missed.

Since behavior must not change, a test should pin the output, not the names. Rendering a fixed scene, with a building that crosses the near plane and stairs assigned to that building, should produce the same draw order and the same clipped geometry before and after. It is also worth a specific check that each deferred stair element draws its own surface with its own layer style, not the last one in the loop.